When ResetActivationsCache runs with RunMode "Async", it returns its result but sends no closing progress message. The server treats a progress with Success or Failed set as the end of an Async run, so for this command it never hears that the run has finished. Other processes already end their Async runs this way. ResetActivationsCache should do the same, sending a final progress that carries its outcome. The test helper should let a test confirm exactly one such progress is sent and that it reports success.

Today ResetActivationsCache calls DipActivationsCache.ResetCache and returns a SimpleMessage whose Success is that outcome, and nothing more. Under an Async run the server waits for a final progress. The other processes probably send one through DipUtil.SendProgressUpdate, so this command is the odd one out. I will follow that pattern rather than invent a new signal: when header.RunMode is "Async", send one ProgressMessage with Success set to the outcome, Failed set to its inverse, Ongoing false and a short "Finished" text. Synchronous runs stay as they are.

To test this I have to see what reaches SendProgress. TestCoreObjects currently drops progress and returns true. I will make it keep a copy of each ProgressMessage in a public list. The copy goes through MakeCopy, so later changes to the sent object cannot alter what was recorded. The test core also returns null for Sessions. SendProgressUpdate probably checks that the user's session still exists before sending, so I will have TestCoreObjects implement ICoreSessions itself, return this from Sessions, and answer true to UserSessionExists. That needs a close look in DipUtil, because with a null Sessions the helper could throw or skip the send.

The test should build an Async header with a user session id and run the command directly against a TestCoreObjects. It should assert that the result succeeds and that exactly one progress is recorded with Success true. Single() pins down "exactly one final progress". The test touches the shared activations cache, so it belongs in the "Activations" collection, which keeps it from running in parallel with the other activation tests.